Characters on the map cannot yet be drawn from sprite data. When a character's graphic is a sprite or a sprite set, nothing appears. The sprite definition cannot say which image sheet a node draws from or which frame it uses. It cannot describe a character sheet whose frames are a fixed pixel size, and it has no rotation or depth. The sprite resource needs to carry its source images, per-node frame selection, rotation and depth, and a way to compute the frame size, so map characters can be drawn.

Today the texture resource only loads a texture and has a Slice enum of Horizontal (aliased as CELL), GRID and Nine. There is no way to get the texture's pixel size or the size of one frame. The sprite's NodeDef has a position with only x and y, a scale defaulting to 1, and a color. The sprite itself holds only a list of nodes, so a node cannot refer to an image. The drawer and map character code now need that data: EffectDrawer resolves sprite.textures through the catalog, and MapCharacter builds a MapSprite when its graphic is an NSprite or NSpriteSet.

On the texture side I add a Chara slice mode. In it, hsliceParam and vsliceParam mean the frame's pixel size, not a division count. Width and Height come from getTexture() and are marked XmlIgnore so they are not serialized. GetDivWidth and GetDivHeight handle the modes in one place. For Horizontal and GRID a non-positive param falls back to the full size, which avoids dividing by zero. Nine and any other mode return the full size. Putting this on the texture keeps the drawer from guessing at slice semantics.

On the sprite side I add z to PosDef, a RotateDef in degrees, and a CellDef with graphicIndex, srcX and srcY. I also add a textures list serialized with "texture" items. Scale becomes a percentage defaulting to 100. Any existing data that was saved with 1 probably needs a look, because it would now read as 1%. Tests should check the frame size in each slice mode, including a zero param, and that ScaleDef defaults to 100% and NodeDef to zero rotation.